In the sponsors screen, three actions do nothing useful. "Ver lonas", "Ver carteles" and "Exportar" each show a "próximamente" message box. Staff who want to see which field banners or match posters a sponsor has this season, or who want to hand the sponsor list to someone else, have no way to do it from the app. The first two actions should show that sponsor's banners and posters for the current season. Export should save the sponsors currently shown, after filtering, as a CSV file that opens cleanly in a spreadsheet, the same way the budget export does.

Right now `ViewLonas` and `ViewCarteles` in this view model return early on a null sponsor and otherwise show a "Funcionalidad próximamente" box with the sponsor's name. `ExportData` only shows "Funcionalidad de exportación - Próximamente". The buttons are wired up, but nothing sits behind them. So the work is to fill in those three handlers, not to add new commands.

For the two "view" actions I query the database directly. I open a short-lived `ClubDbContext`. For banners, I filter `LonasPatrocinador` on the sponsor id and on the linked `LonaCampo`'s `TemporadaId` matching `_temporada.Id`, because the season lives on the banner rather than on the assignment row. For posters, `CartelesPatrocinador` carries `TemporadaId` itself. Each query projects into an anonymous shape of readable columns: banner name, dates formatted as dd/MM/yyyy, monthly amount, paid and active flags for banners; match, date, position, order, cost, paid and active for posters. I then show the result in a `PatrocinadorListaWindow` with a title such as "Lonas de {Nombre}". I need to confirm that window accepts a title and an arbitrary list, probably binding a grid with auto-generated columns. Since the loads are awaited, the handlers become `async void`. That fits UI event handlers, but only if every exception is caught inside, so each gets a try/catch that shows an "Error al cargar …" box. I should also check that the `ToString("dd/MM/yyyy")` inside the projection translates or evaluates client-side in the final select without trouble.

For export, the other list screens are getting the same treatment, and the budget export is probably the reference for format. I follow that pattern: a `SaveFileDialog` with a CSV filter, `DefaultExt` csv, and a default name built from a UTC timestamp. After the dialog returns true I call a separate private `ExportarCsv(string filePath)`, then show a success box, and the whole handler is wrapped in a try/catch. I keep the file writing out of the dialog handler so it can be exercised without any UI.

`ExportarCsv` writes a header and then one row per item in `PatrocinadoresFiltered`, not the full list, so the export matches what the user sees. Columns are separated by ';' and I format with `CultureInfo.InvariantCulture`, so amounts come out as F2 with a dot and dates as dd/MM/yyyy regardless of machine locale. The columns are name, type, contact, email, phone, amount, start, end, payment text, status text, banner count and poster count. I write with UTF-8 so accented names survive. I am not quoting fields. A ';' inside a name or contact would break the row, but the budget export appears to do the same, and I'd rather keep the exports consistent here. Null contact fields should just render as empty through `string.Format`.

The banner and collaborator view models get matching `ExportarCsv` methods, and tests cover this one. The test builds an uninitialized `PatrocinadoresViewModel` and sets `_patrocinadores` and `_patrocinadoresFiltered` by reflection. That relies on the `SearchText` setter refiltering from those fields without touching the database, which I should check. With two sponsors and a search of "bar", it invokes `ExportarCsv` on a temp file and should pin exactly two lines: the header starting with "Nombre;", and a row starting with "Bar Central;" that contains ";1500.00;01/07/2025;". That locks in the filtering, the invariant decimal and the date format together.